The multiple-payment voucher screen loads its design and grid but never loads its messages. MSGS39 stays empty, so any prompt or notice that the screen looks up there has no text. It should load its messages from its own design table when it opens, the way the other voucher screens do.

Form39's Ftree_Load goes straight to GForm_DESIGN and GDataGV_PREPARE on DsCplxPe. Nothing in it fills MSGS39, so any code that reads from that list gets nothing. Form54's Load already shows where a screen's messages live: the TASK '900' rows of its design table, keyed by PIC and carrying ObjNotes. I'll fill MSGS39 with GFilListStrngForMsgs against DsCplxPe.MDB using that query, ordered by IndxNO. Inventing a separate message store would split the text from the design table that already holds it.

The same gap exists in Form38 (DsCplxRe), Form79 and Form29 (DesDelvVou), so they get the same fix. The load runs first, before anything that might show a message, and it stays inside the existing Try so a missing file goes through ERROR_CODE. A test should open the screen and check that MSGS39 is filled with the TASK '900' rows.